In the inventory query screen, filtering on the process "first-production quantity" field (the 大于/小于/等于/不等于 comparison against scslcz) does not use the intended joined data. Each comparison should filter on the correct table's d01 column so the results are right.

Today, when gxfscsl holds one of the four comparison words (大于, 小于, 等于, 不等于), the code appends a condition on tb_55.d01 to strWhere, using Convert.ToDecimal(scslcz.Text) as the value. The surrounding query probably joins the same table twice, and the first-production quantity probably comes from the instance aliased tb_55b. That would explain the bug: the filter checks d01 on the wrong row source, so it quietly narrows on a different quantity, or fails if tb_55 is not in scope there. I still need to look at the SQL that strWhere is appended to, to confirm tb_55b is actually defined in that query.

The fix is just the alias in all four branches. The operators and the decimal conversion stay as they are. I leave the else branch alone. A test should pick records where the tb_55 and tb_55b values of d01 differ and check that each of the four operators filters on the tb_55b value. An empty or non-numeric scslcz still throws in Convert.ToDecimal, the same as before.